The usage page's constructor starts the top-up products request through a small private helper whose comment only restates what the call does. Readers cannot tell why the page needs those products. The request should read in place with its purpose stated, and its behaviour should stay the same.

Right now the constructor calls StartProductsCall right after ResizeCategoryStackLayouts. That helper reads the stored customer with App.SharedStorageAPI.GetCustomerData() and passes it to App.TorroToAPI.ProductsForTopUps with 71, mainSideMenuPage, null and null. Its summary says it "requests top-up products", but it never says this is what fills the shop lists behind Add Mins, Add Data and Add Plan. It is also a two-line wrapper around a single call, so the indirection adds nothing. I'll inline the call in the constructor and replace the doc comment with a line giving the reason. That line notes that UsagePageiOS does the same, which I still need to confirm. Keeping the helper and only rewording its summary would keep an extra hop for no gain.

The call must stay in the same place in the constructor, before the navigation bar is hidden and navStackLayout is added to grdContainer. It must keep exactly the same arguments, including 71 and the two nulls, so nothing changes at runtime. Before I delete StartProductsCall, I need to search the class for any other caller. A check should confirm that building the page still issues exactly one ProductsForTopUps request with the stored customer and mainSideMenuPage.